When a POST is handled, the kept-alive connection gets closed once the form body has been read. Later requests from the same client then fail or have to reconnect. The form should still be read and processed, but the connection should stay usable.

Right now the POST branch wraps a StreamReader around e.Request.InputStream in a Using block. It reads the whole body with ReadToEnd and passes it to processintialGet, together with res.OutputStream, a DordaTroHttpListnerResponse wrapper and the path. When the Using block ends, the reader is disposed, and disposing a StreamReader also closes the stream under it. Closing the request stream is probably what ends the kept-alive connection. The fix is to read the body into a local string and not dispose the reader. That way the underlying stream is left for the listener to manage. The StreamReader constructor overload that takes a leaveOpen flag would also work, but it needs a buffer size as well. A plain read with a short comment explaining why there is no Using is simpler and tells the next reader not to "fix" it back.

The GET branch and the rest of the handler stay as they are. A test should send two POSTs over one kept-alive connection. It should check that both are answered and that the form data still arrives intact. It should also check an empty POST body.